The achievements panel goes stale. Once it has been opened, any achievement unlocked and saved afterwards never shows up when the panel is reopened. The list and the progress slider should reflect the saved unlocks every time the panel opens.

Right now `Show` in `AchieveRootActive` calls `GameManager.LoadAchievementUnlockData()` only when `achievementUnLockData` is null. After the first open it keeps reusing that cached object. If the game later unlocks an achievement and saves it, reopening the panel still computes the slider and the entry states from the old snapshot. The fix is to load the unlock data on every `Show`. Loading probably means reading the save, and that cost only comes when the panel opens, so it's acceptable. I could keep the cache and invalidate it wherever unlocks are saved. That spreads the coupling across other code, and a missed call site would bring the bug back.

The slider formula is unchanged: 100 times the unlocked count divided by `achieveSingleActives.Length`. The entries still rely on the array order lining up with ids from 1 upward. A test should open the panel, unlock and save an achievement, reopen the panel, and check that the new entry and the new slider value appear.